The gradient button draws its outline but not its background fill, and it shows only the header text. The details text is never drawn. The button should fill its shape and show the details beneath the centred header, in the same colour as the header, so it reads as intended.

In the drawing routine, once smoothing is set to AntiAlias, the code only strokes the path, using SystemPens.Highlight when HotLight is set and SystemPens.ControlDark otherwise. The backBrush is never used to fill the interior. The text code draws the header into bounds with a LineLimit format and chooses Highlight or ControlText depending on highlighted. It never draws details or uses detailsFont. The fix is to fill the path with backBrush before stroking it, so the outline sits on top. I also want to draw the details directly below the header, inside the same rectangle.

The header is centred vertically, so its bottom edge is at (bounds.Height + headerHeight) / 2. I get headerHeight by measuring the header at bounds.Width with the same format. I move bounds down by that amount and shrink its height to match. Then I switch LineAlignment to Near so the details start at the top of the remaining area. This offset is relative to bounds, so I add it to bounds.Y rather than setting bounds.Y to it. A test should check that the details sit below the header without overlapping. It should also cover long details that get clipped by LineLimit, and the highlighted colour.